When this component draws its mesh with RenderMesh, the first frame after it is enabled produces a wrong object motion vector. previousMatrix is still the default zero matrix then, or stale after a re-enable or a switch from DrawMesh mode. The first rendered frame should report sensible motion, not a bogus smear.

Right now previousMatrix starts at its default value, which is all zeros. It only gets updated in the RenderMesh branch of LateUpdate, after each Graphics.RenderMesh call. So the first RenderMesh frame passes a zero previous matrix, and motion vectors come out garbage. The existing comment even admits this. The same problem shows up in two more ways. If the component was disabled and re-enabled, previousMatrix holds wherever the object was before it was disabled. If mode switches from DrawMesh to RenderMesh, previousMatrix is whatever the last RenderMesh frame left behind, since the DrawMesh branch never touches it.

I'll seed previousMatrix from transform.localToWorldMatrix in OnEnable, so the first frame reports no motion. I'll also update it in the DrawMesh branch so a mode switch carries a current matrix. That branch needs braces now, and the comment should say the first frame uses the matrix taken on enable. A test should check that the first RenderMesh frame after enable, and after a switch from DrawMesh, gets the current transform as its previous matrix.